Most of the e-book workflow on `Defter` fails with `NotImplementedException`. That covers serializing and signing a book, building and sending berats, querying GİB for berat status, deleting, archiving, and moving files to and from the cloud. None of it can be used end to end.

`FileName` also returns whatever name was stored last, so it can point at a different part than the one `Document_Info` currently names. `BeratName` has the same problem.

The wanted outcome: these operations work. The book and berat names always follow the current part, with the berat sitting beside its book.

At the moment this part of `Defter` declares the whole files, signature and berat surface as placeholders. `Serialize` and its variants, `SignEBook` and `CertificateValidityPeriod` all throw. So do the cloud moves and downloads, `SerializeBerat` and `SerializeDefterRaporBerat`, `BeratiGonder` and `BeratiIndir`, and the `BeratDurumSorgulaGIB` pair. The same holds for the `DeleteBerat` variants, `Delete`, `CheckBookConsistency`, `Archive`, the shared `GetDocuments_InPeriod` and `DeletionPeriodCheck`, and `DeSerialize`. `FileName` returns the `_fileName` field, and the non-overridable `BeratName` returns `_beratName`.

The real implementations are being written as new partial files of the same class: one for the book files, one for berats, one for archiving. `Archive` and `SerializeBerat` already live there. VB will not accept two declarations of the same member across partial files, so every stub that now has a body elsewhere has to leave this file.

For each removed stub I need to check that a counterpart exists in some partial file with the same signature, including `Shared`, `Overridable` and `ByRef`. Callers, and any subclass that overrides `Serialize`, `Delete` or `DeSerialize`, still need a look. The build will list any stub I remove that has no replacement. I would rather learn about a gap from a compile error than leave a throwing stub hiding it.

The naming problem comes from keeping names in fields. Those fields are set only at certain points; `Archive`, for example, assigns `_fileName` and `_beratName` from the documentInformation row it looks up. Once `Document_Info` moves to another part, the stored names go stale.

I am deriving the names instead. `FileName` will return `PartFileName()`, the file of the part `Document_Info` names. `BeratName` will return `BeratPathOf(FileName)` whenever a book file is known. That helper turns `-Y-` into `-YB-` and `-K-` into `-KB-` in the same directory and always uses `.xml`. A packed `.zip` book therefore still maps to the `.xml` berat beside it.

When `FileName` is empty, `BeratName` falls back to `_beratName`, so a name set from a row by `Archive` keeps working. I am making `BeratName` `Overridable`, like `FileName`, so a book type with a different berat layout can override it. The period book report is one probable case.

One thing to check is how `PartFileName` resolves the part. If it does not consider `_fileName`, then the assignment in `Archive` only matters through the `BeratName` fallback. That seems acceptable, but it should be intentional.

Tests should cover several things:
- `BeratPathOf` maps a journal and a ledger book name to the YB and KB names, and turns `.zip` into `.xml`.
- `FileName` changes when `Document_Info` is moved to another part.
- `BeratName` follows `FileName` when a book exists and returns the stored name when none does.
- A representative set of the former stubs, such as `SerializeBerat`, `Archive` and `GetDocuments_InPeriod`, no longer throw `NotImplementedException` on valid input.